When a sale price type is renamed, its update also rewrites the matching field name in the sale price formulas. Today, if that formula rename fails, the failure is ignored. The type's new description is still committed while the formulas keep pointing at the old name, so the two fall out of step with no error reported. A failed formula rename should instead cancel the whole update, roll back the type change, report the error the same way other update failures do, and make Update return false.

In Update, once the type record is written and the description has changed, the code calls MyORIS_Tools.RunSQLCommand. That call sets SalePriceField in OA_SalePriceFormulas to the new description, matching on PrevDescription, with single quotes doubled. The return value is thrown away, so execution always reaches DB_CommitTransaction. If the statement errors, the renamed type gets committed while the formulas still reference the old text, and every formula that uses the type then points at a name that no longer exists.

The fix is to check the boolean that RunSQLCommand returns. On failure I roll back with DB_RollbackTransaction, passing IsExternalDBTransaction, the compact-edition flag and both transaction references. I then record the failure through ActiveDatabase.ErrorAdd using MyORIS_Tools.ErrorNumber, ErrorDescription and ErrorCommand, prefixed by RecordVisualizer() as the other error paths probably do, and return false before any commit. I could just log and carry on, but the point is that the two tables move together. Going through DB_RollbackTransaction keeps the external-transaction case in the caller's hands, probably the same way the earlier failure branches in Update handle it.

One edge case is a rename that matches zero formula rows. That should probably still count as success, so I need to confirm that RunSQLCommand returns true when no rows are affected, or renames of unused types would start failing. A test should force the formula update to fail and check three things: Update returns false, the type's description is unchanged in the database, and an error entry is added. A second test should rename an unused type and confirm it still succeeds.